The service tests only exercise absolute batch import and archive paths built from the temporary test folder. In practice these paths are often configured as relative folders like "import" or "archive/<senderid>". The batch tests should also cover relative paths, and they must resolve inside each test's own working folder.

Right now the ServiceTest base class makes a unique temp folder in _sDir and deletes it in Dispose. It never touches the process's current folder. Any relative path a test hands to _Batch_ImportPath or _Batch_ArchivePath would therefore resolve against wherever the test runner started. That is why the batch tests build everything with Path.Combine(_sDir, ...). I want those tests to use plain relative paths, both in the settings and in the asserts such as File.Exists("archive/1001/good.csv"). For that, the working folder has to be the current folder while each test runs.

The simplest way is for the constructor to set Environment.CurrentDirectory to _sDir once the folder is created. I save the original value in a readonly field when the object is built, and Dispose restores it before Directory.Delete. The delete likely fails on Windows while the folder is still current. Restoring it also keeps later tests and the runner from ending up in a deleted folder. The current folder is process-wide, so parallel test classes could interfere with each other. Whether xunit runs these in parallel still needs a check. The other option is threading a base path through Variables, but that would not test how relative paths actually behave.